The scene node pool exposes a public Reset that, as far as I can tell, nothing calls. Unused public entry points like this make the pool's lifecycle look different from how it is really used. It should go, and the class summary should stop pointing at it.

Today UESceneNodeBanks hands out nodes by bumping _nNodes and marks each one with Banks = this. Its Reset sets _nNodes back to 0 and calls Spans.Reset(), which logically frees every node and span handed out so far. The class summary says nodes are reused "after a Reset" through a see cref. This looks like the same kind of leftover as UELevelSnapshot.Record and UEPortScriptOverrides.Register, which are going at the same time. I still need a project-wide search to confirm that Reset has no callers, including any reflection or script bindings, before I delete it.

Deleting the method is simpler than keeping it and documenting it as unused. Once it is gone, the cref in the summary would dangle, so I'll reword that sentence to say nodes are reused once the pool is emptied. The sentence about being restored to constructor state stays, as does the reference to UESpanArena. Spans.Reset itself belongs to the span arena and stays untouched. The check that matters is that the project builds cleanly with no unresolved reference to Reset.